In StaticScript several locals have short or unclear names: a and b for the screen sides, cout, slezeds, tfImgei, str1, str2 and _str. Readers have to trace each one to learn what it holds. Some comments even explain what a and b are, and cout looks like a typo for "count". This slows down anyone working on screen scaling, the ball shop, pooled sounds or the cross-promotion gift loader. The locals should have names that say what they hold, and the comments should match. Nothing about behavior, saved data or analytics event names may change.

This is a readability pass, so the rule I hold myself to is that every renamed local keeps the same value, the same type and the same uses. In OnEnable, a and b start at 720 and 1280, but both branches of the width/height check overwrite them. a always ends up as the shorter side of Screen.currentResolution and b as the longer one. A comment exists just to say that. I'll call them shortSide and longSide and drop that sentence. Since the if/else assigns both in every path, C# definite assignment still holds without the 720/1280 initializers, which were never read anyway.

Those two names feed three places: the tall-screen test that sets matchWidthOrHeight on the canvas scalers, the aspect chain that picks orthographicSize, and the distanceMax formula. I'll rename every use. I'll keep each comparison's operands, literals and order exactly as they are, including the mix of float literals like 37f and plain ints like 21 and 2. The comment above distanceMax refers to b/16, so it has to say longSide/16 with the same worked numbers. There, x = shortSide / 9 keeps its name. It is local to OnEnable and doesn't clash with the lambda parameters named x in the sound code, which sits in a different method.

In the ball purchase path, cout counts entries of lstStrBall equal to "0". The existing comment calls them owned balls, including the free ball 0. countOwned says that directly. The event string is built as "Buy" + (countOwned-1) + "Ball", so the logged names don't change. The joined save string and the PlayerPrefs keys are untouched.

In the sound pooling branch, slezeds holds the keys of lstSound whose value equals typeSound. sameSounds fits, and its Count, indexer and SetActive calls rename one to one. In the gem gift animation, tfImgei is the i-th child of tfImgGemGift, so tfGem is clearer. The iTween ScaleTo and MoveTo calls stay identical.

CheckGift is where the names hurt most. str1 is the downloaded text split on newlines and then filtered, and str2 is one chosen line split on commas. I'll call them rows and columns. str2 was initialized to an empty array that both branches overwrite, so I can declare columns without an initializer. The conditional that narrows rows to lines containing ",1," reassigns the same variable, which is fine under the new name. The column indices 1, 5, 6 and 7 must stay as they are, both in the store link and in the four WWW requests. _str holds the extracted playback URL, so urlVideo, and it is only used when assigning videoPlayer.url. The nearby comment about the +14 offset mentions no variable name, so it can stay. I'll search the method once more to be sure no use of str2 in the image-fallback branches is left behind.

Nothing outside these methods should refer to these locals, but I'll still build the project. Since there are no behavioral changes, what a check should pin down is sameness. On a 1080x1920 screen, distanceMax is 5 and the scalers are not switched to height. On 1080x2160, distanceMax is 5.625 and matchWidthOrHeight is 1. Owning three balls still logs "Buy2Ball" and saves the same dash-joined string. The gift loader still builds the market link from column 1 and loads media from columns 5, 6 and 7.